The item tip panel compares an item's type against the game config's item-type enum directly. That enum's equip entry is spelled `Equit`, so the tip's equip checks probably no longer resolve. Equipment tips need to keep their taller bar and their own placement, and hero and pet fragment tips need to keep their star effects. The tip should also stop breaking whenever the config enum's member names change.

Today UIShowItemInfo checks the item's integer `itemData.type` against casts of three config enum members. `ItemConfig.ItemType.SoulHero` and `SoulPet` pick the fragment effect branches, each guarded by `Effects.Length > 4`. `ItemConfig.ItemType.Equip` picks `equipBarHeight` over `normalBarHeight` for the half-bar offset, and it also picks the equip branch in the positioning code that tests `tarPos.y` against `360 - equipBarHeight / 2`. The config enum names its equip member `Equit`, so `ItemType.Equip` is probably no longer a valid name. That would make these equip checks the breaking point.

I could just write `Equit` here. That would copy the odd spelling into UI code and tie the tip to every future rename in the config. Instead I am giving `ItemData` in RalbeTia.Models a small `Type` enum holding only the three kinds the tip tells apart. Each value is defined as the matching `ItemConfig.ItemType` value, so the integers compared stay the same and only the names change. The file then needs `using RalbeTia.Models`. Behaviour should not change. Other places that still reference `ItemConfig.ItemType.Equip` need a look. A test should confirm three things: an equip item gets the equip bar offset and the equip placement branch, hero and pet fragments reach their effect branches, and any other type falls through to the normal bar height.